The subscription handle field in TargetBehaviour is named onTargetChangedisposable, with a lowercase "d" where the word break falls. That breaks the camelCase used elsewhere and makes the name harder to read and search for. It should be spelled consistently. Behaviour must not change.

TargetBehaviour keeps the IDisposable returned by subscribing to stage.targetChangeAsObservable in OnEnable. OnDisable disposes it if it is non-null, so only enabled targets react to target changes. The field name runs "Change" and "disposable" together without a capital, so it reads like one word and breaks the usual camelCase. The fix is a pure rename to onTargetChangeDisposable, applied at every use in this class: the declaration, the assignment in OnEnable, and the null check and Dispose call in OnDisable. The field is private by default and not serialized, so no Unity-serialized data or subclass such as Monster or Cat should depend on the name. I'll still search the project to confirm nothing references it. The same cleanup is going into sibling classes alongside this.

Runtime behaviour stays the same. The subscribe-on-enable and dispose-on-disable pairing is unchanged, and so is the null guard for the case where OnDisable runs before any subscription. The field is not reset to null after Dispose, and the rename leaves that as it is. A test only needs to pin that enabling a target subscribes it and disabling it stops OnTargetChange from firing. If that holds before and after the rename, the change is correct.